Operators that drag grips, reshape shapes or place temporary helper shapes can only work with the few 2D renderables that bring their own point-editing and "make inert" code. The rectangle-like shape can move a corner, and the measurement can be made inert, but a generic 2D renderable can do neither. Every 2D renderable should answer these requests. A grip drag on a shape that has no per-point editing should move the whole shape. Any shape should be able to become an unpickable helper, optionally kept out of the saved drawing. Operators should not need to special-case types.

Today the Lib2D base class gives every 2D renderable its key points, the grips at those points and the undo records. The undo records are `AddToTransformUndoList`, `FillTransformUndoList`, `AddToModifyUndoList` and `FillModifyUndoList`. It has nothing for editing a point or for turning a shape into a helper. `ModifyPoint(R2DGripPoint, Point3)` lives only on the corner-based subclass as a plain public method. The measurement class has its own `MortifyRenderable(bool)` that toggles `Selectable` and `Highlightable`. An operator holding a generic 2D renderable therefore has no uniform call to reach for.

I want these calls on the base class so they work for any 2D renderable. `ModifyPoint` becomes virtual there. Its default treats the shape as a rigid body. It translates by the vector from `grip.Center` to the target point, then moves `grip.Center` to that point. Moving the grip matters: the next drag step then measures its delta from the new place and does not add the whole offset again. The default returns early when the grip is null, when the grip's centre is invalid, or when the target point is invalid, so a half-set-up drag does nothing. The corner-based subclass's version must become an `override` so the subclass keeps moving a single corner.

`MortifyRenderable(mortify, serialization)` moves to the base class. It sets `Selectable` and `Highlightable` to the opposite of `mortify`, and it also sets `Node.IsHelper` to the opposite of `serialization`. Both parameters default to true, so `MortifyRenderable(true)` keeps the shape in the drawing. Passing false for `serialization` marks its node as a helper that is not saved. The measurement's own method is then redundant and goes, and its callers resolve to the base version. I need to check that setting `IsHelper` to false on a measurement is harmless. It probably is, because a measurement that is made inert is still meant to be saved. I also assume `Node` is always set when operators call this. That is worth confirming for renderables that have just been constructed.

I also add a virtual `RepositionPoints()` that just calls `Update()`. Operators call it before a drag reshapes a shape, so points and grips reflect the current state. Subclasses with derived points, such as a circle built from three points, can override it later. I prefer a virtual hook with a safe default over an interface check in every operator. The operators can stay type-agnostic, and the per-shape behaviour stays with the shapes.

While editing I move the undo-records region up next to `KeyPoints` and the key-grip code, and I put the new members in the same region. These members are all about editing a shape and recording what the editing changed, so they belong together. The undo methods themselves stay as they are, including the private `Fill` helper that completes an existing record or creates one holding only the new value. The other `ModifyPoint` overrides, and any callers that cast to a concrete type to reach these methods, may need a look.

Tests should cover several points. The default `ModifyPoint` translates a plain shape by exactly the delta and updates the grip's centre. Two successive drags move the shape by the sum of the two deltas, not more. A null grip, an invalid grip centre or an invalid target point each leaves the shape unchanged. The corner-based shape still moves only its corner. `MortifyRenderable` sets `Selectable`, `Highlightable` and `IsHelper` correctly for each combination of its two parameters. The measurement still becomes inert through the inherited method. The transform and modify undo records hold the same values as before the reorganisation.